In the repeat-reminder form, the private method that builds the RecurrenceInfo XML and writes or removes the schedule row is named `example`. The field holding the recurrence Id is named `Guid22`. Neither name says what it does. Several comments point readers at `example()`, which makes the save ordering hard to follow. The related schedule form already uses a descriptive name for the same recurrence Id. I want both names made descriptive and in line with that form, and the comments updated to match. Saved data, the XML text and the save order must not change.

Today the save path starts with a call to `example()`. A comment there explains why it must run first: it writes or removes the schedule row and sets `sGuid`. Both the clearing step and every new reminder row are keyed by `sGuid`. When `edtSCHE017` is checked, `example()` puts a fresh `Guid.NewGuid().ToString()` into `Guid22`. It then builds the RecurrenceInfo string by hand for the daily, weekly, monthly and yearly cases, writing `Guid22` into the `Id` attribute each time. Finally it stores the same value in `SCHE022` on either the existing row or a newly added one, and sets `sGuid` from `SCHE800`.

The trouble is only in the names. `example` reads like leftover sample code, yet the method is the one step the whole save depends on. `Guid22` encodes a column suffix rather than the meaning of the value. The cross-references make this worse. The comment in the reminder-off branch and the comment in the load code that maps `WeekOfMonth` back to `rdMDay`/`rdMWeek` both tell the reader to look at `example()`, so the unclear name spreads into the explanations.

I am renaming the method to `WriteScheduleRow`, because writing or deleting the schedule row is what callers depend on. The XML is a by-product stored in `SCHE021`. I am renaming `Guid22` to `recurrenceId`. The other form is renaming its `recurrenceinId` to `recurrenceId` at the same time. It uses that field the same way, writing it into `SCHE022` and the XML `Id` attribute. With the same name in both places, it is easier to see that both forms feed the same column and attribute. I am deliberately not aligning the types or lifetimes. Here the value is a string regenerated on every save. In the other form it is a `Guid` created once per form instance. Changing either would change what gets stored and which rows the other form's `SCHE022 = ... and SCHE023 >= 0` lookup finds, and that is beyond a rename.

I also considered a larger restructuring. I could split XML building from row writing, or stop the method from setting `sGuid` as a side effect. I am leaving that alone. The ordering comment at the call site depends on the side effect exactly as it is, and the reminder-off branch relies on the method having already deleted the row. Moving that logic in the same step would mix a behaviour change into a naming cleanup.

Beyond the declarations, the call site and the four `Id` format lines, four more places need updating. The two `SCHE022` assignments must change. So must the two comments that mention `example()`, and I will reflow the reminder-off comment, keeping its wording otherwise. The literal attribute name `Id` in the XML stays exactly the same, because the load code reads attributes back by name. Both members are private, so any leftover reference will fail to compile. Still, I should search the rest of the class for the old names in strings or comments.

A test should pin down that the output is unchanged. For each recurrence type, with the reminder on, the `SCHE021` text should have the same shape as before. Its `Id` attribute should equal the `SCHE022` value on the row, and `sGuid` should equal that row's `SCHE800`. With the reminder off, the schedule row should be gone before the reminder-clearing step runs. The `WeekOfMonth` round trip through `FHumanRemind_Load` for the monthly case should still select the same radio button.